Saving a person's address fails with an exception when the number field holds anything that is not a plain integer, such as "12A", "S/N" or "km 5". The number should be sent to the portal exactly as the user typed it, so these real addresses can be saved.

Right now the address line for the portal is built with string.Format from several controls. The number slot uses Convert.ToInt32(edtNumero.Text) whenever the text is not empty, and the result is boxed as an int? just so it can be formatted. Any non-numeric entry makes Convert.ToInt32 throw, and so does a value that does not fit in an int. Nothing is gained by the conversion, because the value only ends up as text in the formatted line. So I pass the trimmed text instead. An empty field still yields null, which string.Format renders as empty, the same result as today. I could validate the input or use int.TryParse, but either would still reject legitimate house numbers.

The city lookup still throws when its text lacks a '|', because Split(...)[1] is used there. I leave that alone and only update the comment about the number. A test should check three things: "12A" passes through unchanged, a padded " 15 " comes out as "15", and an empty field gives the same blank slot as before.